The shop's layouts are off. In the buy-book alert the row of book banners does not sit where the alert expects it: it is pushed to one side and drawn at the wrong size, when it should be centred in the banner strip and slightly in front of the alert. In the "open books" tab the two rows of books are spaced too widely for their buttons, and the "open all" button does not match the books beside it. The books, their buy and "purchased" parts, and the open-all button should line up in a tidy, evenly spaced grid. Each should be easy to hit.

The buy-book scroller prefab puts its grid at x -300 in the scroller's own space, at scale one, with a cell width of 600. AlertBuyBook2 places the scroller 9 units below its centre and works in world units. The banners, though, are sized in pixels. So a 600-wide cell at scale one is far too big, and the -300 offset throws the row sideways. The banners' row belongs 10 units above the scroller's origin. I will centre the grid at x 0, y 10 and scale it by 0.01, so that its pixel-sized children come out at the right size. A z of -0.1 keeps the row just in front of the alert's own sprites, so they cannot hide it or catch its touches. I will keep the cell width of 600, since scaling the grid is the cleaner fix than rescaling every banner. I will put the reason for the 10-unit offset in a comment beside the prefab, because the number only makes sense next to what AlertBuyBook2 does.

In the open-books tab, the upline and bottomline grids start at x -375 with 250-wide cells. The item prefab's book button is 200 by 260, and the open-all button is 220 by 260. I want a tighter row of 200-wide cells, starting at x -400. To leave a gap between neighbours, the buttons shrink to 180 wide. The book button also drops to 240 tall. The open-all button takes the same 180 by 240 size so that it reads as one of the row. I will keep the row heights of 100 and -200 as they are.

Inside each item, the buy button and the "purchased" marker sit at y -130, under a 260-tall book button centred at y 30. With the book button now 240 tall, its bottom edge moves up by 10. So the buy button and the purchased marker move to y -120 to keep the same spacing. I will leave their height of 60 alone. The buy table's offset of -60 inside the button and the open-all price table's y of -60 stay unchanged. Both still fit inside the narrower buttons, though the labels' widths may be worth a look if long prices overflow.

Other prefabs that reuse ShopButton or ShopPart are untouched here. The kiosk's other tabs do not depend on these cell widths, probably, but I should check that nothing else reads the open-books grid spacing. If the number of books per row is large enough, 200-wide cells starting at -400 could still run past the tab's edge. That is something to watch with the real book list rather than assume.

A test should open the buy-book alert and check that the banners' screen positions fall within the alert's banner strip. It should also check that a tap on a banner reaches it rather than the alert behind it. In the open-books tab, a test should confirm that each item's book button and buy button are hit by a tap at their own centres, and that a tap never reaches a neighbour. It should also confirm that the open-all button lies in line with the items.